When an energy weapon and a missile weapon with split shots are equipped together, they interfere. Firing the energy weapon can also launch split missiles outside the missile's own cooldown, and the angle between split shots grows because both weapons' spread values are combined. Each split weapon should fire only its own projectiles, on its own timer, fanned out by its own spread. The result should be the same whether the other weapon is equipped or not. This matters because combining weapons is a normal loadout, and today it produces extra shots and wrong fan angles.

Today `Update` calls the same parameterless `SplitSpawn` from two places. One is the energy branch, reached when `energySplit` is non-zero and the energy cooldown has passed. The other is the missile branch, reached when `missileSplit` is non-zero and `missileTime` has passed. Inside `SplitSpawn`, nothing records which of the two called it. Each instantiation is gated on `itemStorage.energyEquip == 1 && energySplit == N` or `itemStorage.missileEquip == 1 && missileSplit == N`. Every angle is computed as `i * (energySpread + missileSpread)`.

With only one weapon equipped this roughly works. The other weapon's equip flag is off, and its spread is presumably zero. With both equipped and split, the behaviour breaks. When the energy timer fires, any missiles whose split level matches are spawned as well, so missiles ignore their own cooldown. The same happens in the other direction. The summed spread also pushes the fan wider than either weapon intends. The root cause is that the function asks "what is equipped?" when it should ask "which weapon is firing right now?".

I'll give `SplitSpawn` a boolean that says whether the energy weapon is the caller. The energy call site passes true and the missile call site passes false. Inside, the equip checks become `energy` or `!energy` combined with that weapon's split value. The spread becomes `energy ? energySpread : missileSpread`. I could split the method into separate energy and missile versions instead. That would duplicate the three fan layouts, and they differ only in which prefab and spread they use. A single flag keeps one copy of the angle math. I also don't want to keep reading `itemStorage.*Equip` inside the function. When both are equipped those flags are both 1, so they can't tell the two callers apart.

Edge cases: the two weapons can have different split levels. The branches that choose between the single, two-way and four-way layouts are selected by conditions I still need to re-read. If a branch matches the other weapon's split value, the inner gates now check only the calling weapon's split. That branch would then spawn nothing extra, which is correct. When both timers expire in the same frame, each call spawns only its own kind, so there is no double volley. The central "original shot" in the two-way and four-way layouts is gated the same way.

Nearby problems surface with the same loadouts. Projectiles currently translate along `PlayerObject.transform.up`, so shots bend when the ship turns. They should move along their own local up instead. Also, `openSlot` falls back to slot 0 when storage is full. It needs to report that no slot is free, and `weaponEquip` needs to bail out in that case rather than index storage with it.

A test should equip the dual blast, fire, and record the three distinct shot rotations. Then it should equip the small missile with `missileSplit` set to 2 and `missileSpread` set to 4 and fire again. Afterwards there must still be exactly three `dualBlast(Clone)` objects. The missile clones' rotations must match the energy shots' rotations, which only holds if each weapon uses its own spread rather than the sum. Separately, a straight shot should stay centred on x while the player steers left and right. Clicking a weapon with storage full should log no errors and leave the item where it is.